The multiplayer tests for starting a tournament challenge and for clearing a raced truck's cooldown do not go through the game's UI. They call the manager directly and then repeat, by hand, the glue the real garage screen is meant to provide. Because of that they would still pass if the garage's race button or its cooldown panel were broken. I want both tests to drive the actual garage screen the way a player does: press the race button to reach the PvP HUD, and use the cooldown panel's Premium and Stamina buttons to clear a cooldown.

Right now `StartChallenge` sets `IsInMultiplayer`, then hooks `MultiplayerManager.OnSetupChallengeSuccess` with a handler of its own. That handler sets `IsInChallenge`, calls `Game.Level.SetupRace()` and routes to `ScreenNames.HUDPvP`. After that the test calls `UpdateChallengeReplays` itself. The test is rebuilding in place what the garage's race button is supposed to do. If that button's flow lost one of those steps, nothing here would notice. The cooldown test has the same problem. It calls `HasCooldown`, `RemoveVehicleCooldown` with the Premium and Stamina types, and `SetVehicleCooldown` on "Buggy". It never opens a screen, so the cooldown panel's visibility, its timer and its buttons go untested.

I'll rewrite `StartChallenge` so it sets `IsInMultiplayer` the way the tournament screen would and routes to `ScreenNames.VehicleSelect`. It then lets the screen settle for a few frames and clicks "RaceButton" through the existing `Click` helper. The test waits with `FramesUntil` for the current screen to become `UIPVPHudScreen` and asserts `IsInChallenge`, so the garage must now do the challenge setup itself. The rest of the helper stays as it is: press Gas, wait, and check `HasRaceStarted`. I considered keeping the event subscription and only adding a click, but then the test would still supply the behaviour it is meant to check.

The cooldown test becomes `GarageRemovesTheCooldownOfARacedTruckForPremiumOrStamina`. Getting the garage to show a cooldown takes some setup. The garage may show a pending truck unlock in place of the panel, so I boot with "-unlockAll" to own every truck. I mark stage 2 completed with `DebugSetCompleted`, which is probably what enables multiplayer, and I assert `IsEnabled` after `Sync` so a setup failure shows up clearly and does not look like a UI failure. To make that possible, `BootWithMock` takes a `params string[]` command line and passes it to `Boot.Start`. Existing callers pass nothing and behave as before.

The test loops over "CooldownPanel/PremiumButton" and then "CooldownPanel/StaminaButton". Each pass calls `UpdateChallengeReplays(1, ...)`, which makes the mock cool "Micro" down for 120 hours, and checks the Premium cost is 1200. It then opens the garage and asserts the panel is active. The timer text should start with "04:23:59:", which is 120 hours shown as days, hours and minutes after a moment has passed. The test clicks the button, waits until `HasCooldown("Micro", 0)` is false, and then checks that the panel has hidden. Reusing "Micro" for both passes means the Stamina path now runs against the same 120-hour cooldown. The 30-minute "Buggy" case goes away.

A few edge cases need care. The timer prefix depends on the clock not having moved by a whole minute since the cooldown was set, which the short gap should allow. Hiding the panel takes a couple of frames after the manager clears the cooldown, so the test waits a few frames before checking it. Routing to VehicleSelect a second time must rebuild or refresh the garage, which is why `garage` is looked up again on each pass.

The final checks should show that each currency was spent exactly once. Premium should be 800, which is 2000 minus 1200. Stamina should be 1, which is 2 minus one. The Premium check moves after the loop so that the Stamina pass is proven not to charge Premium too. Together these checks show that each panel button clears the cooldown, that the panel responds, and that the garage is now what sets up the challenge.